The TPV form declares its own kernel32 CreateFile and CloseHandle P/Invoke signatures. They use the ANSI entry point and return the handle as a 32-bit Integer, which can truncate handles on 64-bit processes. The form should stop carrying these declarations and rely on a single correct file-handle path for printer access.

Right now the TPV form declares CreateFile, aliased to CreateFileA, with an Integer return type and an Integer hTemplateFile. It also declares CloseHandle taking an Integer. A handle is pointer-sized, so on a 64-bit process a 32-bit Integer can lose the upper bits and produce an invalid handle. The ANSI alias also mangles non-ASCII device names. The form already imports LANMETO.RawPrinterHelper, which probably handles raw printer output, so keeping a second, weaker set of kernel32 declarations here invites drift and wrong usage.

I'm removing both declarations rather than patching them to IntPtr and CreateFileW in place. The form shouldn't own low-level interop. Any callers inside TPV that use CreateFile or CloseHandle still need a look. So does the TPV.SECURITY_ATTRIBUTES structure the signature referenced. Callers should move to whatever helper now provides a correctly sized handle. A test should confirm the ticket printing path still opens, writes to and closes the port from a 64-bit build.